The test suite has the same helpers copied into many test classes. One picks a free loopback port for a server a test starts. The other polls until a condition holds and fails on timeout. Each class carries its own copy. I want one shared version, so the copies stop drifting apart and a fix lands in one place.

The DiagnosticsLiveNatsTests constructor gets a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then runs nats-server on that port. The same few lines appear in the NATS and Dv8 tests. ModbusTests and OpcUaTests each have their own private FreePort, and several classes have their own Until with different timeouts: 10, 15 and 20 seconds. I'll move both helpers into one static test-support class. Each test file can then reach them through a using static import, so call sites stay short, e.g. `var port = FreePort();`.

Until gets a seconds parameter that defaults to 15. Modbus and OPC UA keep 10 and 20 through thin wrappers, so no test's timeout changes. The port is still only free at the moment it is probed, so the existing race remains. The NATS constructor still polls the port for the server coming up. These are pure refactors, so the existing tests passing unchanged is the check.